Equipment composing does not work end to end in the hosted game. The Compose table should list the pieces that actually ship (for the warrior tier, the Steel Sword and Iron Helm), and the compose check should count ore the player holds in the equipment pack, not only the main inventory. Sending a compose request should produce the expected game command, and the action should be recorded in the client's upload log and reported to the server once the log's minute is up. This matters because players cannot forge gear they have materials for, and support has no record of compose attempts.

The test's server link can only read one kind of message. `NextCommand` reads from the socket until a full protocol arrives, asserts that its type is 100, builds a `LineData`, unmarshals it and returns the command bytes. Any other protocol fails that assertion. The compose scenario needs to see two messages in order: first the `LineData` with command 24, then a `ClientLogReport` carrying the upload log. So the helper has to be able to return whatever protocol comes next.

I am splitting the helper rather than adding a second reader beside it. `Next` keeps the existing read loop, including the `MarshalException` retry for partial data, and returns the unmarshalled `Protocol` from `Protocol.Create(type)`. `NextCommand` becomes a thin wrapper that checks the result is a `LineData` and returns `command_data.getBytes()`. Existing tests that call `NextCommand` keep the same contract. The only difference is that a wrong type now fails on the `IsType` check instead of on the equality with 100. A copied reader would drift from the original, and one path through `Protocol.Create` keeps the buffering logic in a single place.

The product side lives in other files and I still need to check each part against the test. The forge manager's `EquipList` must come out as a single tier whose `warriorEquipTids` are 18005 and 18014. `CheckComposeCondition` must count item 18009 in `EquipPack`. `UEC2SCmd.CmdEquipCompose` must encode the command. The upload log must record the compose and flush it as a `ClientLogReport`. The test reaches the log through the scene's profiler, by creating a "UERoot" object with a `UEProfiler` and running one frame first, so the log is probably owned or started by that profiler. The wiring needs to be confirmed so the report doesn't depend on some other setup.

The test pins these points. `EquipPack` is resized to 48 and given four ore, and the sword's essence is loaded through `DataMan`. The condition check then reports enough material, with exactly one material entry: tid 18009, `bagCount` 4, `needCount` 2. That proves the equipment pack is counted and that the need comes from the sword's config. The command bytes are fixed exactly: 24 and 0, the piece id 18005 as four little-endian bytes, a count byte of 1, then 18009 as four bytes. `Tick(60000)` then has to produce the report. Its data starts with a line count of 1, and the line ends with "compose equip 18005 using 18009 ", including the trailing space, so the format is pinned too.

There are edge cases to keep in mind. The ore is merged into a pack that starts small, which is why the resize comes first. The log must not report before its minute is full, which is why the tick is a single full 60000. The report must arrive after the command on the same link, or `Next` would return the wrong message. If anything else sends a protocol between the two, for example a keepalive, this ordering assertion will catch it, and that behaviour is worth keeping.